The window tests in this class repeat the same setup at the start of almost every test. Each one starts the test world, presses L to open the claims window, and the two found-town tests also repeat the same three clicks to reach the found-town form from the Wanderers group. This noise hides what each test actually checks, and a change to how the window is opened or how that form is reached would mean editing many tests. The tests should open the window and reach the form through one shared path, with each test's assertions and behaviour left unchanged.

Today most tests in WindowTests begin with `TestWorld.Start(...)`, sometimes passing a lambda that adjusts the fake server, and then call `game.PressKey(GlKeys.L)`. `FoundingATownFromAGroupLandsOnMyTownsWithTheNewTownSelected` and `TheNameFormShowsAnErrorAndTakesTheNewLocationFromAMovedAnswer` then both do `ClickTab("Groups")`, `ClickRow("Wanderers")` and `Click("Found town")` before they get to what they test. The capital test does the start-and-press pair twice, once for `game` and once for `elsewhere`. None of this is what the tests are about. It is navigation, and repeating it makes the assertions harder to find.

For the start-and-press pair I want to use `TestWorld.Open`, with the same optional server-configuration lambda that `Start` takes. I still need to check that `Open` exists in the helper with that overload, and that it does exactly what these tests did before: start the world and press L, so that `game.Top` and the screen are in the same state after it returns. If `Open` did anything more or less, the tests would quietly check something different. The first test in the class, the one asserting `GuiDialogClaims` is on top, probably still needs the explicit `Start` and key press because the key press is what it checks, so I leave that test alone.

For the found-town navigation I add a small private static helper in the test class that takes the `StandInGame` and performs the three clicks. I keep it local to this class and not in `TestWorld`, because "the Wanderers group's found-town form" depends on this fixture's seeded data and is only used here. I keep it as three clicks only, without opening the window, so it composes with `Open` and with any server setup the test passes. In the moved-answer test the server tweak to `Overview.Here` happens after the form is open, and it still does, because the helper only navigates.

The order matters in the error test. The `Errors[ClaimsUiOp.FoundTown]` entry is set through the `Open` lambda before the window opens, exactly as it was with `Start`, and the later change to `Here` still comes after navigation and before clicking Found. In the capital test both `using` declarations keep their own lambdas. The second one's `Capital.Dimension = 2` still depends on the fake server's default capital being non-null. That does not change here, but I should keep it in mind.

No production code changes, and I add no new assertions. The test suite itself is the check. Every test should pass as before, and the one that asserts `# Found a town` right after the helper runs also confirms that the helper lands on the form. If any test fails after the switch, that points to `Open` differing from start-plus-L, and I fix that before going further.